When a powered-up unit is frozen by ice, its power-up never ends: the freeze cancels the power-up timer along with everything else. The power-up should still expire while frozen. Separately, the unit's hand angle is reported in the wrong units.

The freeze path calls StopAllCoroutines() so that firing and reloading halt. That also kills the power-up coroutine, which leaves IsPowing stuck true for good. I could stop only the firing and reload routines by reference, but the freeze relies on the blanket stop, and I'm not sure every routine on the unit is tracked. So I keep StopAllCoroutines() and, when IsPowing is set, start PowerRoutor() again afterward and store it in powerRoutine so later code can still stop it. This restarts the timer from the beginning rather than resuming it, so a frozen unit can hold its power longer than PowerTime in total. The comment should say plainly that the timer starts again. The ice test should give player B a power item, freeze B, wait PowerTime, and assert that IsPowing is false.

GetHandAngle subtracts 90 from rightHand.localRotation.z. That value is a quaternion component, not an angle, so the result is meaningless. localEulerAngles.z gives degrees. It is in the range 0–360, so the result falls between -90 and 270. Callers probably need a look to confirm they handle that range.